The CalviTro plugin no longer builds against the current Quaberia core library. The sales-transaction import task, the connection-checking code and the SalesLedger service proxy still use object types, result codes, a namespace and enum paths that the core or the proxy does not provide under those names. The plugin needs to compile again, keeping the import's input, output files and cancel reporting as they are.

In the ImportSalesTransactions constructor, InputFile is built as a QuaberiaObjectType.TaskReturnFile and the success and fail files as QuaberiaObjectType.File. At the end of the run a cancelled import sets ResultCode.Cancel. The core probably names these PreviousValue, FileValue and Cancelled now, so these names fail to compile. The Quaberia.Core.Data using is probably unused or gone as well, and I will drop it. I am only renaming. The success and fail file names stay. So do the ternary order and the rule that an empty or all-failed run ends as Unknown rather than Success. I am not adding a compatibility shim or alias in the core, because the plugin should follow the core's names and not the other way round.

The same build break reaches beyond this file. The connection check sets ResultCode.Error and needs Fail. It has two Core.Data usings to drop. The generated SalesLedger proxy points PostingPeriod and PostingYear at enums in Quaberia.SAAS.CalviTro, but they live in Quaberia.SAAS.CalviTro.SalesLedger. Other tasks in the plugin probably use the old names too and still need a look. A test should check three things. InputFile is constructed with type PreviousValue, and both output files use FileValue with their existing names. A cancelled run reports Cancelled. A run with no successful records still reports Unknown.